The editor interop tests still call the contents-codepage getter, the modified-flag setter, and the cross-type conversions of GetEditorPreference (bool to int, rounding a double, parsing a string). We are retiring those paths, so the tests should cover only the behaviour that stays, and still build and pass.

In the save test, the editor is first saved as utf-16. The test then sets codepage 1252, reads it back through GetContentsCodepage and saves again. It asserts the bytes, that the codepage is 1252 and that the editor is not modified. Last, it sets the modified flag and checks it. I can drop the codepage readback without losing coverage: the bytes 0xe9, 13, 10, 'b' already prove that 1252 was applied, since é comes out as a single byte. The SetModified round-trip goes too. I still assert that the editor is not modified after the save, and that AccessDenied and DirectoryNotFound are returned for a bad path.

In the session test, I keep two checks: an int preference read back as a double (4.0), and an unset key read as a bool giving false. I drop the wrap-as-int, zoom-rounding and string-to-int cases, along with their pinned strings and locals. The "Wrap" pin has to stay, because SetPrintingPreference still uses it. I still need to look for any other callers of the retired exports.